The code-table combos in fRicDAA, and in the other DAA forms, build the path to CartellaXML\DAA\<Tag>.XML with a hard-coded backslash. The path should be built without relying on the Windows separator, so the table files are found the same way everywhere.

Right now fRicDAA checks for the table file and then loads it. Both steps call Path.Combine(mApp.CartellaXML, "DAA\" & nomeTabella). The "DAA\" prefix carries its own separator, so Path.Combine only joins the base folder with one piece that already holds a Windows-style backslash. On Windows this works. Anywhere the separator differs, though, the name "DAA\T010.XML" would be a single odd file name rather than a subfolder. It also mixes two ways of building paths. Passing "DAA" and the file name as separate arguments lets Path.Combine insert the right separator itself.

The existence check and the load must change together. Otherwise File.Exists could pass on one path while XElement.Load reads another. The same pattern appears in fCambioDestinazioneDAA, fAnnullaDAA, fImballaggi, fMotiviInsoddisfazione and fDAA, including its T012/T013 lookups, so I update them all the same way. The placeholder at index 0, the Tag-to-file mapping and the error handling stay as they are. A test should confirm that a combo whose Tag names an existing file in CartellaXML\DAA is still bound with the placeholder first. It should also confirm that a missing file still leaves the combo unbound.